Character stats such as health, breath and mana should no longer have their maximum scaled by equipped gear. The maximum should be just the base value that skills raise, so stat caps stay predictable and independent of the inventory. The leftover equipment wiring on the stat component should go.

Today CharStat carries an InvEquipment reference, a useModifier flag and an InvStat.Identifier. When the flag is set and equipment is assigned, the MaxValue getter passes _baseMaxValue through equipment.ApplyStats. That ties every stat's cap to the inventory system, and the current value is kept within 0..MaxValue. I want the cap to come from _baseMaxValue alone. I could leave the fields and simply stop setting useModifier in the inspector, but that keeps a dead dependency and invites it to be switched back on by accident. So I'm dropping the three fields and letting MaxValue return _baseMaxValue directly. The class summary needs updating to match.

Removing the public fields means serialized inspector values on existing prefabs are simply dropped. Anything else that assigns CharStat.equipment, useModifier or modifier would stop compiling, so I need to search the project for those. Scenes where gear currently raises a cap will see a lower MaxValue once this lands, and values loaded above it may be pulled back into 0..MaxValue. A test should check that MaxValue equals _baseMaxValue and that Value stays within 0..MaxValue.